The seven-day reward row still uses the old `ItemRewardRender` row type and the old `ButtonHandler` click helper. The project is standardising on one click handler and the current reward row type. This row should use them too, so it builds and behaves like the other reward and welfare panels.

In its setup, SevenDayRewardRender hides the "rewardlist/item1" template and adds a DataGrid on "rewardlist" that renders rows with ItemRewardRender. It also wires m_goUngained through ButtonHandler.Get so that it calls OnClickGain. Across the panels, the assorted click helpers (ButtonHandler, HandyControl, UIClickHelper, ClickListener) are being folded into UGUIClickHandler. PanelSubWelfare makes the same ButtonHandler swap with the identical `bh.onClick = OnClickGain` pattern, so I'll mirror that here.

For the grid, the reward row type to use is ItemReward, in place of ItemRewardRender. I should check that ItemReward reads the same data shape this render feeds into m_dataGrid. I also need to confirm that OnClickGain's signature fits UGUIClickHandler.onClick. The MiniTipsManager hookup stays as it is. A check should confirm that the reward list still fills from the template and that tapping the ungained button still triggers a claim.